Decompression in myZipCompressor loses data on larger inputs. Both the buffer and the file versions of DeflateDECOMpress cannot take anything that inflates to more than 1,000,000 bytes, so a round trip of a bigger file no longer matches the original. Beyond that limit, the final read can also stop early and leave part of the output as zeros. Separately, when one of these operations fails and the error has already been shown, the target file stays open. Round trips should be exact at any size, and the target file should always be released.

Both decompression methods work in two passes over the same MemoryStream. The first pass inflates everything only to count the decompressed length. The second pass rewinds, inflates again into a fileBytes array of exactly that length, and writes it to fileTargetStream. The first pass uses ReadAllBytesFromDeflateStream with a scratch buffer of 1,000,000 bytes. The comments beside it already say that data inflating past that size cannot be taken in full, so the count it returns is probably capped at the buffer size. The second pass makes a single Read call and ignores the return value. DeflateStream may return fewer bytes than asked for, so even a correct count can leave the tail of fileBytes unfilled.

For the first pass, I only need the length, not the bytes. So I count inside a loop that reads into the same scratch buffer, always from offset 0, adding each result to numBytesRead until Read returns 0. The buffer is just a landing area that gets refilled each time, so the 1,000,000 figure stops being a limit and becomes a chunk size. I considered making the scratch buffer bigger. That only moves the ceiling. Collecting the output into a growing MemoryStream in one pass would also work, but it changes the shape of both methods more than this fix needs. The comments above the buffer need updating too, because they describe a limit that will no longer exist.

For the second pass, I loop with an offset. I keep asking for numBytesRead minus offset bytes until the array is full or Read returns 0. The zero check matters because it stops an endless loop if the stream ends earlier than the first pass said. The offset check stops me asking for a zero-length read once the array is full. I do the same in the buffer overload and the file overload, since they share the flaw.

Both methods now read the stream directly, so ReadAllBytesFromDeflateStream may have no callers left. I still need to check whether anything else uses it before deciding whether to keep it.

The second issue is cleanup. These methods catch errors and report them in a MessageBox, the IndexOutOfRangeException case for example. On those paths nothing closes fileTargetStream, so the handle stays open. I'm adding a finally block to the three methods that write the target: both DeflateDECOMpress overloads and the method just before the buffer overload. The block closes the stream if it is not null. Close can throw again. On a full disk, flushing the remaining bytes fails with an IOException, and that is the same failure the user has already been told about. So I catch IOException there and let it go, so it does not hide the first error or escape from a finally. I also need to check whether a successful run already closes fileTargetStream. If it does, calling Close a second time should be harmless.

The tests need data larger than the old ceiling. Sample(1100000) inflates past 1,000,000 bytes, so it exercises both the counting loop and the filling loop. The file round-trip test should compare the decompressed bytes with the original exactly, which pins down both length and content. The buffer round-trip test should check that the target file holds the original bytes. Small samples like the earlier ones cannot show the old truncation, so both tests move to the larger size.